The check in ZALNETORCheckValidComponent casts the component to an interface under a meaningless, unclear name in Borland.Vcl.Classes instead of the proper has-parent interface. It should refer to the real interface name so the code is readable and builds against the actual VCL classes.

ZALNETORCheckValidComponent returns false when Comp is a TControl, when it equals Parent, or when Comp reports HasParent(); otherwise it returns true. The HasParent call goes through a cast to a type in Borland.Vcl.Classes whose name, __nf5c2e5201f92e8f1eee2e061, is unclear and says nothing about its role. The interface that exposes HasParent in that namespace is IHasParent, so I replace the cast target with that name. The logic and the order of the checks stay exactly as they are.

The `as` cast returns null for components that don't implement the interface, and calling HasParent on null would throw. That behaviour is unchanged, but it probably deserves a separate look. Other files that reference the same odd identifier probably need the same rename. A test should confirm three cases: a TControl is rejected, a component equal to Parent is rejected, and a component whose HasParent returns false is accepted.